In the prize-record dialog, the dictionary passed to Http.Get is called "parameters", but it holds only the bearer Authorization header built from PanelPrizeDraw.Token. The name misleads readers into thinking it carries query data. It should be named for what it holds. Behaviour must stay exactly the same.

ReadPrizeRecordFromServer builds a Dictionary<string, string>, puts a single "Authorization" entry in it with "Bearer " plus PanelPrizeDraw.Token, shows PanelWait and calls Http.Get with the get_my_gifts URL, that dictionary and ReadPrizeRecordCallback. The comment above it already says the token goes out as a bearer header, so "parameters" contradicts both the comment and how the value is used. Calling it "headers" makes the code match its intent. I'm doing the same kind of naming cleanup in the related prize classes, so this keeps them consistent.

This is a local rename only. The dictionary's contents, the URL string (double slash included), the Http.Get arguments in their order and the callback all stay as they are. I'm not changing how Http.Get treats the dictionary, which probably deserves its own look later. There is no behaviour to test beyond confirming that the record request still sends the Authorization header and that the dialog fills in as before.